The shared project's folder is being renamed from "004_ZendeTixShared" to "ZendeTix.Shared". The data-file tests still look for the old path, so they cannot find the app's source files. Once the rename lands, they must read from the new location.

The `Sources` helper in `DataFileTests` finds the solution root by walking up from `AppContext.BaseDirectory` until it finds a directory containing `ZendeTix.sln`. It then lists every file matching the pattern under "004_ZendeTixShared/src". After the shared project's folder becomes "ZendeTix.Shared", that path no longer exists, and `Directory.EnumerateFiles` throws. I only need to update the hard-coded folder name, and the doc comment that quotes the old "004" name.

I could search for the project by its csproj instead of a fixed folder name. That would survive a future rename, but it adds logic to a test helper for little gain, so I'll keep the literal path. The folder move itself, the solution file entries and any project references elsewhere probably need the same rename; I still need to check for other references to "004_ZendeTixShared" across the repo. The existing tests that call `Sources` already cover this: they should find a non-empty set of files again.